In the Explode bonus handling of GAME_CourseTube, the local variable used to walk the malus and bonus lists is just called `scrpt`, which says nothing about what it holds. Rename it to describe the bonus currently being processed, so the code reads clearly and matches the naming cleanup under way in the other game classes. Behaviour must not change.

In the `eBonus.Explode` case, a single local `AiBonusCourseTube` variable is reused across two loops. The first drains `alMalus`, spawning the big lightning particle at each entry's position and destroying its GameObject. The second drains `alBonus`, calling `Hit(null)`, bumping `iCombo` and adding 10 to `fCurFScore`. The name `scrpt` is too generic. The same naming pass in GAME_RollerCoaster is replacing names like `bonusGO`, `GameLayer` and `scrBonusRolCosta` with prefixed, descriptive ones, so I'll call this one `scrptCurBonus`.

This is a pure rename inside one case block, so every use has to change together: the casts from `alMalus[0]` and `alBonus[0]`, the null checks, the transform and gameObject access, and the `Hit` call. I'm keeping one shared variable rather than splitting it into a separate local per loop, so the structure stays as it is. The loops, the null guards and `RemoveAt(0)` stay untouched. Nothing outside this method can refer to a local, so no other code needs updating. A regression check only needs to confirm that Explode still clears both lists, destroys the maluses with particles and scores the bonuses.